The thrown-puzzle state class is hard to follow because many of its locals carry meaningless names: the next grid cell, the two "outside the grid" booleans, the bump-chain last index, the fetched enemy and tile-effector components, the per-frame travel distance and the camera-shake vector. The diagonal shake code also assigns into a throwaway local that nothing reads. I want the class to read clearly, with names that say what each value means and no dead locals. Its behaviour must not change at all, and the naming should match the sibling thrown and crate states being tidied alongside it.

Today the bounce logic in Thrown_Behavior_Puzzle computes a Point named v from gridPosition plus direction. It then sets flag3 when v.x falls outside 0..columns-1 and flag4 when v.y falls outside 0..rows-1. If both are set, that is a corner, and the throw stops with CheckSurroundingTilesToMagnetize and PlayImpact. If only flag3 is set, direction.x is negated. The comment above explains the corner rule, but the names give no hint of it. Elsewhere, two bump-chain loops count down from num and num2, which are Count - 1. The enemy and tile-effector lookups are called component and component2. Update calls the step throwSpeed * Time.deltaTime num. PlayImpact builds a Vector3 called vector for CameraShake.

Nothing here is broken. The cost is readability. With flag3 and flag4 you have to read the bounds checks to know which axis is which. With component and component2 you have to scroll back up to the GetComponent call. I will rename these to nextCell, outsideColumns and outsideRows, lastIndex, enemy, tileEffector, distanceToTravel and shakeIntensity. Those match what the comments already describe. They also match the names used in the parallel ThrownLoop and crate thrown states, so the three movement loops read the same way.

The two bump loops are clearly the same shape, and so are the two in the loop state. It is tempting to pull them out into a shared helper. I am not doing that here, and I am not restructuring the impact-direction branches either. Mixing a rename with a behavioural refactor makes the review much harder. Keeping this to names only means any difference in play would point to a typo, not to a logic change.

I need to check scoping before reusing names. lastIndex appears in two separate if blocks, and distanceToTravel in both the forced-position branch and the normal else branch of Update. These are sibling scopes, so C# accepts the duplicate declarations. Neither new name collides with a field or an enclosing local. The existing vector v further down Update belongs to a different scope from the bounce code, and I will leave it alone. In PlayImpact, the diagonal cases use float xy = vector.y = (vector.x = 14f), which declares a local that is never read. I will replace it with a plain chained assignment of both components. The old form writes x first and the new one writes y first, but both set the same constant (14 or 7), so the resulting vector is identical.

Everything that uses these locals must follow the rename consistently: the corner and column-flip checks, the i == lastIndex player check, the enemy SPAWN and colorType checks, the EnemyBlackActor attack-back call, the JelloBounceTile, SpikeTile and ElectricTile branches, AffectActor, both position updates, and SetPositionIntensity. A missed reference should fail to compile rather than change behaviour, since the old names will no longer exist.

A regression test should confirm that play is unchanged. A throw heading out past both a column and a row edge should stop and play the impact. A throw leaving only through a column should reverse its x direction. In a bump chain, only the last enemy should attack a living player on the end tile. An axis-aligned impact should shake by 14 on that axis. A diagonal impact should shake both axes by 14 when dataAtGridPosition is null and by 7 otherwise. The SuperSpeed unscaled-time step should still snap the actor onto its destination once the step reaches it.